The board offers no way to bring back gardens from a saved database file. Users want to pick a saved .mdb file and have it replace the current data, after confirming. The current database should be kept as a backup, and the board should refresh to show the imported gardens.

The board can already export the database; the test just above checks that the exported file matches the live one byte for byte. There is no matching import. I plan an import menu entry, mnuDBImport, with an open-file dialog, ofdImportDB. The user confirms with a Yes/No question. Then the live database file is copied to a timestamped file whose name starts with "backup_" in dbPath, and the chosen file is copied over the live one. I copy the live file aside rather than overwrite it blindly. That way a wrong pick can be undone, and the test can open the backup through getCnxString and read the old data. Answering No should leave everything as it is. After the import, the board has to reload its garden list so cbGarden shows the imported data without a restart.

The test builds a garden named "Potager" and saves a copy of the file. It then renames the garden to "Renommé" and imports the copy. It checks three things: the combo box shows "Potager", the live database has "Potager", and exactly one backup file exists and still holds "Renommé". The Dialogs helper clicks "Open" in the file dialog and answers Yes to the confirmation. I probably need to make sure no connection holds the live file open while it is being copied over.